The PAE analyzer settings no longer build against the multi-channel analyzer hardware layer. That layer's channel and input-impedance enumerations now use a single shared naming, and the old member names this settings class uses for its defaults no longer exist. The settings must compile again. Their defaults must mean exactly what they meant before: Vcc measured on scope channel 1 at 1 MΩ, Icc on channel 2 at 1 MΩ, and RF on channel 3 at 50 Ω, with RF impedance still read-only. Users' default configurations must stay the same.

The constructor of this settings class builds each measurement setting with a fluent chain and seeds defaults from `Hardware.MultiChannelAnalyzer.ScopeChannelEnum` and `InputImpedanceEnum`. Those defaults use the names `Ch1`, `Ch2`, `Ch3`, `OneMegaOhm` and `FiftyOhm`. Related code now uses `Channel1`/`Channel2`, `_1_MOhms` and `_50_Ohms` for the same concepts. This includes the other PAE models that had used `OneMeg` and `Fifty`, and the VSA setup that had used `MegaOhms` and turns the impedance enum into 1e6 or 50. So the enums have probably been consolidated onto one spelling, and this file still uses a vocabulary that is no longer there.

The fix is a name-for-name substitution, and the part that matters is keeping the meaning. Vcc keeps channel 1 (`Channel1`), Icc keeps channel 2, and RF keeps channel 3 (`Channel3`). Both power-supply inputs keep `_1_MOhms`, and RF keeps `_50_Ohms` with `.ReadOnly()` still applied. Another model moved its defaults from `Channel0`/`Channel1` to `Channel1`/`Channel2`, so the numbering there appears to have shifted to one-based. Here the old names were already one-based, so `Ch1` maps directly to `Channel1` and nothing moves by one. I will check the enum definition to confirm that `Channel3` exists and that its underlying value is what the hardware code expects for the third input.

I could add aliases or `[Obsolete]` members to the enums so that old names keep compiling. That would bring back the mixed vocabulary the consolidation removed. It would also make `EnumSetting` list duplicate entries in the UI, since the editor probably enumerates the members. Updating every caller to the single naming is cleaner.

On `CaptureTimeLengthSetting` I am changing `.Visible()` to `.Visible(true)`. The neighbouring settings already pass an explicit `Visible(false)`, and the explicit argument reads the same whichever overloads the setting base offers. If the parameterless form is gone after the library update, this also keeps the file compiling. I am not sure which of those applies, so I will check the `DoubleSetting` API. The behaviour stays the same either way: the setting is visible.

One edge case is persisted state. If saved configurations store enum values by name, files holding `Ch1` or `OneMegaOhm` may fail to load or fall back to defaults. That serialization path needs a look, and I may need a small name-mapping step when reading. Other files across the solution also reference these enums, along with the renamed playback and BBA enums. Each needs the same treatment, with attention to semantic shifts such as the BBA channel moving from numbered names to I/Q names.

A test should build this model and assert each default. Vcc should be `Channel1` with `_1_MOhms`, Icc `Channel2` with `_1_MOhms`, and RF `Channel3` with `_50_Ohms` and read-only. The capture time length setting should be visible, and both bandwidth settings hidden. A second check should run these defaults through the VSA impedance conversion and confirm the supply channels come out as 1e6 and RF as 50. That ties the renamed members to the physical values they stand for.